Two problems in the HTTP request helper. First, every call that waits for a token refresh registers a callback on the cancellation token that sets the shared per-client `working` event, and that registration is never disposed. Cancelling therefore wakes unrelated waiters on the same client and leaves callbacks piling up. Second, the Package-Version header looks up the package using the application ID rather than the package ID, and any failure in that lookup breaks header construction. Cancellation should only affect its own caller, and the version header should be correct or absent.

Right now the wait path calls `ct.Register(() => { working[clientID].Set(); })` and then `working[clientID].WaitOne(TIMEOUT)`. Because `working` is shared per clientID, one caller cancelling sets the event for everyone. Another caller waiting on that refresh then returns before the refresh has actually finished and goes on as if it were done. The registration is also never disposed, so each call leaves a callback hanging on the token. I could keep the callback and dispose it after the wait, but the spurious Set would still be there. A better fit is `WaitHandle.WaitAny` over both `working[clientID]` and `ct.WaitHandle`, with the same TIMEOUT. The event is then only signalled by the real refresh. I treat any result other than `WaitHandle.WaitTimeout` as the branch to enter, and the existing `ct.ThrowIfCancellationRequested()` inside it turns a cancellation wake-up into OperationCanceledException. I'll reword the comment above it so it describes waiting on the token's handle.

In SetHeader, the Package-Version value comes from `PackageManager.GetPackage` called with `ApplicationInfo.ApplicationId`. The application ID is not necessarily the package ID, and `GetPackage` can throw. When `Application.Current` is null it also receives null. I'll move this into a small static helper. It reads `ApplicationInfo.PackageId`, returns null if that is missing, and otherwise returns `GetPackage(packageId)?.Version`. It catches exceptions, logs them through `FSLogger.Error`, and returns null, so building the header never fails. I still need to check how the header dictionary is serialized when a value is null.

Tests should cover these cases. Cancelling one waiter does not wake a second waiter on the same clientID. A cancelled waiter throws OperationCanceledException. When the package lookup fails, the header still builds, with a null version.